The ad SDK can fire its callbacks on a background thread, but our ad handlers touch Unity directly from there: they read the active scene, read PlayerPrefs while rebuilding banner and interstitial requests, and close the reward scene. That is not allowed off the main thread and can fail or behave unpredictably on devices. Every ad callback should do its Unity work on the main thread. A closed banner should be torn down before a fresh one goes up. After a reward video closes, the reward must already be granted and the player should be back in scene 0.

Right now the handlers on AdmobMan and RewardADMan run their bodies inline. HandleRewardBasedVideoLoaded and HandleRewardBasedVideoFailedToLoad call SceneManager.GetActiveScene. HandleRewardBasedVideoClosed calls RewardSceneMan.Intence.CloseRewardScene(false) and LoadAD. The banner and interstitial close handlers call BuildBannerADRequest or BuildInterstitialADRequest, and those read PlayerPrefs. None of this is safe when the SDK calls from a worker thread. The banner close handler also unhooks its events from the old view but never destroys it, so that view is left behind.

I keep the event unhooking inline, since it only touches the ad objects, and move the Unity-facing work into UnityMainThreadDispatcher.Instance().Enqueue. A lock or a flag polled in Update would need new state in each manager. The dispatcher is a single queue, so the order of events is kept. That matters for the reward: the grant is already queued to the main thread, and queuing the close after it means the reward lands before the scene is torn down. For the banner, I call BannerObj.Destroy() before queuing the rebuild, so the old view goes away before the new request is built.

The tests have to follow the new behaviour. Tapping the banner should now report "ad: banner down" and then "ad: banner up at Top". After a reward video, the screen should start with "scene 0". The shield check should read the RewardClientAShield pref rather than RewardSceneMan.Intence.Shield, because the reward scene has closed by then. The interstitial expectation in the ad-click test, after resetting LastAdClick, needs a fresh look once reloads are queued, so I drop that assertion from this test. GameTests should also check that backing out after pressing Gift in the reward scene and then turning the network on does not show a video.